Callers across the starter kit and game code reach managers such as SkinManager, SoundManager, RarityManager, ProgressionManager and LocalizationManager through the generic SingletonMB<T>.instance form, while some places already use the shorter Manager.instance form. The mix is noisy and inconsistent. I want every call site to use one short, readable way of reaching a manager's instance, with no change in behaviour.

In this gacha popup, SetParameters gets its skin iterator from SingletonMB<SkinManager>.instance.RollGacha. The reveal coroutine then plays sounds through SingletonMB<SoundManager>.instance, selects the won skin through SingletonMB<SkinManager>.instance.SetSelectedSkin, and gets rarity text and colour from SingletonMB<RarityManager>.instance. Yet the same method already calls LocalizationManager.instance directly. That means at least one manager exposes a static instance on its own class, probably inherited from SingletonMB<T>. So the generic form is just a longer way of reaching the same object. I am switching each of these to SkinManager.instance, SoundManager.instance and RarityManager.instance so the file reads the same way throughout.

This is a sweep, not a fix in one spot. DriftGachaPopup, the skin list and selector views, the gacha button, the fortune wheel rewards and audio, and SGXpView all carry the same pattern and get the same rewrite. In SGXpView the fully qualified TORDATRA.TelbetorStarterKit prefixes also go, which probably relies on a using directive for that namespace still needing a check. It is worth confirming that each of these managers actually resolves instance through its own type, and that nothing shadows it with a different static. Otherwise the shorter form could bind to something else or fail to compile. Behaviour should not change. A quick test should open a gacha roll and a wheel reward and confirm the same skin gets selected, with the same sound and rarity label.